The free-space ratio check in the cache pool code, and several factory/model assignments across the tenant components, carry explicit casts that add nothing. Remove this noise so the code reads cleanly and compiler/analyzer warnings go away. Behaviour must not change.

In the critical-ratio check, the numerator (TotalSpace minus UsedSpace) is cast to double, and then divided by TotalSpace, which is also cast to double. One double operand is enough to make the division floating-point, so the cast on the numerator does nothing. Removing it leaves the same arithmetic: the result is still multiplied by 100, truncated to int, and compared with dbSpaceInfos.Ratio. The TotalSpace > 0 guard stays in front, so the zero-denominator case is unchanged. I keep the cast on the denominator because it is the one that prevents integer division.

The same cleanup applies elsewhere. Some factory arguments are cast to UbiBaseObject.Factory, some model setters get a cast, and the BaseMainManager retrieval is cast too. Those casts are probably also implicit conversions already, but I still need to confirm that each one compiles without it and picks the same overload. A test should pin down that the ratio comparison gives the same answers near its threshold.